This utilities file in Velneto.RISr2.velvoNor.Utils imports namespaces it apparently does not use: WMI (System.Management), the API, barcode-scanner, SpeechMike, proxy-convert and shared-framelet libraries. That ties the client to those assemblies. It should build without them and behave exactly as before.

The file opens with using directives for System.Management, Velneto.RISr2.Api, the two BarcodeScanner namespaces (V1 and Vm), Velneto.RISr2.SpeechMike, RisServices.Proxy.Convert and Velneto.RISr2.SharedFramelet. As far as I can tell, its body needs none of them. It works with WinForms, Infragistics, the Datastore and web reference, Lib, Logging and the velvoNor control, intercept and utils namespaces. Those directives force project references to hardware and framework assemblies that this code has no use for. I am dropping them rather than adding stub namespaces or keeping the references. Stubs would only hide the coupling.

The risk is an extension method or a same-named type that resolves only through one of those namespaces. I need to check each one when I compile. If a type name suddenly binds to a different namespace, that is a hidden behaviour change. Other files in the project probably have the same stray imports. A few small helpers that used to come from those libraries may need a local home. The test here is that the project compiles without those references. Nothing in this file's behaviour should change.